The comment on the AgentType check says only a lone Terminal is rejected. The code actually rejects a lone DC. The comment should name the value the check really tests, so readers and maintainers aren't misled about which input throws InvalidAgentType.

If no agent type is given, the code fills _agentType with a one-element array holding default(AgentType). It then throws a terminating ErrorRecord with "InvalidAgentType" only when the array has exactly one element and that element is UserLockLibrary.AgentType.DC. The comment above that check talks about Terminal, which doesn't match the condition. Terminal is probably a SessionType name, not an AgentType, and it seems to have drifted into this comment. The fix is to correct the comment, not the logic. The condition and the error message, which lists Desktop, RRAS, IAS, IIS or a combination, already agree with each other.

The edge case is still correct in the new wording. Only a lone DC is rejected, and any combination that includes DC passes, because the length check fails. Nothing else in this file needs to change. A test would pin down two things: that passing only DC throws InvalidAgentType, and that passing DC together with Desktop does not.